Two spots in the polyface-solid point selection command use a local called `num` to index into `selectPoint`. The name says nothing about which entry is meant. That makes the angle check and the base-point update harder to read and review. The locals should say what the index refers to, and behaviour should not change.

In the first spot, `num` is `c - 1`, the index of the most recently picked point. Its normal is compared against `Point.ZVector`, and if the angle is near 90 the selection is cleared and the operation message is reset. In the second spot, `num` is `selectPoint.Count - 1`, the latest vertex. It is used to move the base point there after `CreatePolyfaceSolid4(null)` and before the rubber-band redraw. Both are the same "last element" index, but the shared vague name hides that. In the first case the point is the previous pick that the new input is judged against. So I'll name them `previousIndex` and `lastIndex`, to match what each block means.

This is a pure rename of block-scoped locals. The arithmetic, the guards (`Count > 0` and `Count >= 1`) and the control flow stay exactly as they are, so nothing else needs to change. Existing behaviour tests should pass untouched. At most, a test could confirm that the base point still follows the newest vertex.